The baud-rate combo box on the UART panel is named Uart_Stop_CB. That suggests stop bits, but it holds the speeds 2400, 4800 and 9600 and sits next to the "波特率" label. The name should say what the control holds, and the tests should refer to it by that name.

Today the form declares a ComboBox called Uart_Stop_CB, with items 2400, 4800 and 9600 and default text 9600. Uart_Bt_Click reads its text through Convert.ToInt32 into serialPort1.BaudRate in both the Chinese and English branches. The comment on the per-baudnow wait table also points readers to Uart_Stop_CB. The name is misleading: someone looking for stop-bit settings finds a speed box. I am renaming it to Uart_Baud_CB, which matches its Uart_Baud label and follows the existing Uart_Para / Uart_Para_CB pair. That means changing the designer declaration, the field, the Name property, the panel registration, both BaudRate reads and the doc comment.

The tests find controls by name string through Box("..."). If they keep "Uart_Stop_CB", they will stop finding the control, so the open-port test and the typed-speed test both need "Uart_Baud_CB". The typed-speed case should still pin down two things: with SelectedIndex at -1, the text "19200" still opens the port, and the button text switches to 关闭串口.